The customer service interface no longer matches how it is implemented and used. Callers must pass values that should be optional: the force-save flag when saving a bank, the extended flag when saving additional info, and a cancellation token when encoding a search string. Fuzzy and criteria searches cannot take an optional search identifier, so callers cannot tie a search to one they already have. The interface also still lists the Repay checkout form and Tunl iframe members. Those card processors are no longer used. Bring the interface back in line so callers can rely on it.

Today the interface declares `SaveBank(CustomerBankDetail, bool forceSave)`, `SaveAdditionalInfo(AddlInfoDetail, bool isExtended)` and `EncodeString(string, CancellationToken)` with every parameter required. Every call site has to pass `false` or a token even when it means the default. The doc comment on `SaveBank` says forceSave exists so a caller can save again after `SaveBankResult` reports something that needs confirmation. That makes `false` the normal first call, so `forceSave = false` is the natural default. The same holds for `isExtended = false` and `cancellation = default`. I leave `SaveBankCombined` alone and keep its forceSave required. I am not widening this beyond what callers need.

`FuzzySearch(query, skip, take)` and `Search(criteria)` have no way to carry a search identifier. I'm adding `Guid? searchGuid = null` as a trailing optional parameter to both. Putting it last with a null default keeps existing positional callers compiling, and callers that already hold an identifier can pass it. The skip/take doc comment still describes paging correctly, so it stays. What a null guid means is up to the implementation. I need to check that the implementing class handles null, probably by treating it as a fresh search.

Several Repay and Tunl members on this interface are stale: `GetRepayCheckoutFormId`, `GetRepayCheckoutFormUrl` (whose comment ties it to the form id call) and `GetTunlIframeUrl`. I'm removing them from the contract rather than keeping them around. Keeping them would force every implementation and test double to carry members that no one should call. `GetOmniaPayIframeUrl` and the Finix and Payliance members stay. Before removing anything I must search the solution for callers of the three methods and for the `TunlIframeUrlResponse` model. Any remaining use in components or pages has to go in the same change, or the build breaks.

This fits a wider cleanup of the interfaces. The other providers are getting the same treatment: `CancellationToken cancellation = default` on the preference and lock providers, and an optional `customerId` on `GetDefinedFieldValues`. I'm choosing optional parameters over extra overloads because overloads would double the surface of an already large interface. They would also make mocks ambiguous. Default values on interface members bind at the call site through the interface type, so the implementing class need not agree. If the class declares different defaults, a caller using the concrete type gets different behaviour. I'll make the class signatures match exactly, including the new searchGuid parameter.

For tests, I want the existing bank-save flow to cover both cases. A call without forceSave must behave as a non-forced save and return the confirmation result. An explicit `true` must push through. Search tests should cover a null searchGuid and a supplied one, and check that paging with skip 20 and take 10 still returns rows 21 to 30. A compile-level check that no code still calls the removed Repay or Tunl methods is enough for those. Any mocks of this interface in test projects will need their setups updated for the new parameter lists.